Font face variant descriptors misbehave in two ways. Snapping a size to whole pixels at a given resolution uses the wrong pixels-per-point factor, so sizes come out wrong. Comparing a descriptor with null or with another type throws instead of returning false.

The rounding code's comment says the pixels-per-point factor should be 96 / 72 at resolution 72 and 128 / 72 at resolution 96. The code computes resolution / 72.0 * 96, which gives 96 at resolution 72, about 72 times too large. As a result, the size in 嚀 gets rounded to a much finer grid than one whole pixel. I am keeping the comment's formula and only scaling the trailing 96 by 72, so the factor becomes (resolution / 72) * (96 / 72). That yields exactly 96/72 and 128/72 at the two documented resolutions. The rest of the method, the round-and-divide and the equality check on 嚀, stays the same. A test should check that a fractional size snaps to the expected point value at 72 and at 96.

Equals casts obj directly. Passing null throws NullReferenceException when the fields are read, and passing any other type throws InvalidCastException. Both break the Equals contract and will fail inside hash-based collections. I am switching to an as-cast followed by a null check that returns false. This probably relies on NFontFaceVariantDescriptor being a reference type, which the as-cast requires. The field comparisons stay unchanged. Tests should cover null, an unrelated object, and two equal descriptors.